Callers of `CallApiAsync` unpack its result tuple with the name `added`, but that flag only reports whether the API call succeeded. On read-only lookups, such as fetching a resource's Azure URL or reaction lists, the name misleads readers. The boolean should be named for what it means at every call site.

Here the code awaits a `CallApiAsync<Resources>` lookup and deconstructs the pair into `added` and `resource`. It enables Continue only when `added` is true and `resource.AzureUrl` is not blank. Nothing gets added. The flag is a success indicator, and the name probably came from copying a call site that did insert something. The same misleading name appears where the reaction lists are fetched and where the profile-picture URL dictionary is unpacked, so I rename it to `success` in each of those places too. That keeps the call sites consistent.

This is a pure rename of a local deconstruction variable. Behaviour is unchanged: the same condition gates the same branch. I considered renaming the tuple element on `CallApiAsync` itself, but that signature belongs to other code, and deconstruction chooses its own local names anyway. No test is needed beyond confirming that the project still compiles and that each renamed local replaces every later use of the old name.